Two conversion bugs need fixing. A numeric string that passes the long-number check is still parsed as a 32-bit int when turned into a TimeSpan, so values beyond the int range fail or come out wrong. Separately, byte sizes under 1024 are reported as 0 rather than their actual byte count. Both should return correct values.

In the TimeSpan path, the string is validated with StrUtils.IsLongNumeric and then read with StrUtils.ToInt32. Anything that fits a long but not an int (large millisecond or tick counts, for example) probably overflows or gets mangled in that helper. Reading it with Convert.ToInt64 matches the check that was just done. It does assume ToTimeSpanFrom has an overload that takes a long, and I still need to confirm that, or confirm the call widens cleanly to it. Boundary values just past Int32.MaxValue, and negative longs if IsLongNumeric accepts them, need tests.

In the byte-size fallback branch, the unit is already set to ByteUnitFlag.B, but Size is hardcoded to 0. Assigning i, the raw byte count, is the obvious intent. The branch returns early, so no division happens. Tests should check 0, 1 and 1023 bytes, and that 1024 still goes through the larger-unit path.